The multi-cycle stochastic indicators break when a price window is flat. If the highest high equals the lowest low over a cycle's lookback, which happens with thin or halted symbols, the position-of-close calculation divides by zero. The resulting bad values then spread through the 3-bar smoothing and every later stage. I want every cycle length, in this indicator and its sibling indicators, to give a finite value on flat windows, so charts and signals stay usable for illiquid instruments.

Right now each of P0 through P4 is an EMA over 3 bars of (HC − LLV(HL,n)) / (HHV(HH,n) − LLV(HL,n)), with n being 13, 21, 34, 55 and 89. The comment even says that a flat window has nothing guarding its division. When HHV equals LLV the divisor is zero, and the quotient becomes infinite or NaN. An EMA keeps that value in its recursive state, so one flat stretch can spoil the smoothed series after it. It can also spoil the second stochastic pass that rescales P over the same length.

My fix guards each divisor with IF(HHV > LLV, HHV − LLV, (FormulaData)1). The literal 1 needs the cast so that both branches of IF have the same type. When the window is flat, the numerator HC − LLV is probably zero as well, since the close lies inside the range. So the raw value becomes 0 rather than a spread-dependent number, and dividing by 1 does not inflate anything. I choose this over adding a small epsilon, because an epsilon would blow the ratio up whenever the numerator is not exactly zero. A strict > also treats an inverted window as flat, which does no harm. The comment needs updating to describe the fallback.

The same pattern appears in the other indicators: the HK variant with ten cycles, the N1–N5 versions, the Z0–Z4 series, and the version that applies the EMA to the numerator alone. All of them need the same guard. The second stochastic pass over P probably has the same flat-range risk, and I still need to check it. A test should feed a constant-price series and assert that every P value is finite and zero. It should also confirm that ordinary varying data gives the same results as before.